Several UI test classes each carry their own private copy of the same two helpers: one that runs a parameterised SQL statement against the test database, and one that fetches the main MDI window and shows it. The copies have drifted. Some let the window's message queue settle and some do not, and one accepts only string values. Tests that look the same can therefore behave differently depending on which class they sit in. I want these classes to use one common way to seed the database and open the main window, so setup is consistent and new tests do not copy the code again.

In the reports-and-tools test class, a private Shared Exec opens a SqlCeConnection on Test11ConnectionString and binds each value to @p0, @p1 and so on with AddWithValue. It then runs the statement. A private Shared Main takes My.MyProject.Forms.MDIParent1, calls Show and pumps for 50 before returning it. The transactions class has the same Exec, plus a MainWindow that shows the form without pumping. The assets/buddy/family class has the same Exec and a MainForm that pumps. The imports class has a Sql helper typed as ParamArray String and a Main1 that does not pump. That makes four copies of one idea with three different behaviours.

The fix is to move both helpers into Harness, which every test class already uses for Pump, Same, Check, Messages and DataDir. The new helpers are Harness.Exec and Harness.MainWindow, and every call site switches to them. I prefer this to a shared base class. These classes have no common ancestor, and they already reach for Harness by name, so a static helper there fits how the suite is written. I am keeping the @pN naming and positional binding exactly as it is. Every existing SQL string in these tests is written against that form, so no statement text needs to change.

Harness.Exec has to accept Object values, not String. This class passes Dates, Doubles and Integers, for example the trid1 ids 1, 2 and 3 and budgets such as 100 and 20. The transactions class also passes Dates and Doubles. The imports class passes only strings, so widening to Object still serves it. Calls with no values at all, like the inserts into rules1 and tbalances1 with literals, must also work. With an empty ParamArray the binding loop simply does nothing.

For Harness.MainWindow I have to choose whether it pumps. This class's Main pumped for 50 after Show, and several tests click a menu item straight away and then read the child form. The dashboard/historical test pumps again for 100 after clicking, and OpenUpload in the imports class pumps after its click. Pumping once after Show is probably harmless for the classes that did not do it before, and it makes the window state the same everywhere, so I lean towards including it. I still need to confirm that the transactions tests, which never pumped, do not depend on reaching the child before pending messages run.

Once the helpers are gone, each class may have unused SqlCe imports. This class's Cells and RunReport helpers do not open connections, so I need to check whether anything else in the file still needs SqlServerCe before touching the Imports. The assets class keeps its own Scalar, which still opens a SqlCeConnection, so its import stays. Its Child helper also pumps, which overlaps harmlessly with the pump in MainWindow. All Main(), Main1(), MainForm() and MainWindow() call sites have to move. A leftover call would fail to compile, so the compiler will find any I miss.

No test logic changes. Every existing assertion should pass unchanged, including the calendar text, expense report names, spending and budget grids, tax totals, dashboard sums, affordability answers, unzip and sample images. I would add one small test that pins Harness.Exec's positional binding: insert a row with mixed-type values, then read it back. I would also check that Harness.MainWindow returns a visible MDIParent1, since every suite now depends on both.